With exactly two sequence-number ranges, the edit dialog places each range's text into the slot named by its end paragraph index. When both ranges share a paragraph, or the paragraph index is 2 or more, the text is misplaced or the code fails. Each range should fill its own slot, in range order.

When the slot array has length 2, the loop over gtext._lsSNRange appends each character to s[item.EndParagraphIndex]. That is correct only if the two ranges sit in paragraphs 0 and 1. If both ranges end in the same paragraph, both write to one slot and the other slot stays empty. If either range ends in paragraph 2 or later, the index runs past the array. The fix is to count ranges as the foreach goes, with a counter that starts at -1 and is incremented at the top of each iteration, and to index by that counter. I keep the foreach rather than rewriting it as a for loop so the rest of the body stays as it is.

The counter has to advance even for ranges that are skipped. That way a range that is passed over still keeps the slot order aligned with _lsSNRange. The same slot-by-paragraph pattern appears in several other readers of _lsSNRange, and they need the same change plus updated comments. A test should use two ranges in a single paragraph, and two ranges in paragraphs above 1, and check that s[0] and s[1] hold each range's text in order.